Several enums used when reading master data carry member names that do not say what the value really is. The account-class enum labels the digits "0" to "9" with bookkeeping meanings that do not hold for every chart of accounts. The "no value" members are spelled differently from enum to enum (Keine, NichtDefiniert). The account-type enum uses bare letter codes, and the profit-determination enum names are unclear. I want neutral, consistent names that match what each value actually is. The parsing and formatting behaviour must not change, so that callers can read the code without mistaking what it means.

Today ConvertToKontenklasse takes a string and matches it exactly against "0" through "9". Each digit maps to a Kontenklassen member with a descriptive German name: "9" to Bank, "1" to Ertraege, "0" to Aufwendungen, and so on. Anything else, including null, empty or padded strings, falls to the default and gives NichtDefiniert. The reverse method maps each member back to its digit and returns string.Empty for anything else. The Gegenstandswert pair does the same with ints 0 to 8. Zero and every unknown int both give Keine, so that direction is lossy, as the comments already say.

The problem is the names, not the logic. Which class a digit stands for depends on the chart of accounts. Calling class 0 "Aufwendungen" or class 9 "Bank" is wrong for at least some charts, probably for the common ones, and it misleads anyone who reads a switch on these values. So I am renaming the members to Klasse0 through Klasse9. That records only what the input really carries, the digit, and makes no claim about its meaning. I also want a single word for "no value". Kontenklassen.NichtDefiniert and KontenGegenstandswerte.Keine both become None, which VallaliaKontenArt already uses for unmatched codes. The related renames belong to the same cleanup: the letter-coded VallaliaKontenArt members get descriptive names, because there the code letters do carry a fixed meaning. RechtsformGewinnermittlung moves to EUeR → Para4Abs3, Handelsrecht → Para5 and Keine → Undefiniert.

I considered leaving the descriptive names and only fixing the wrong ones. That would still tie the enum to one chart of accounts, so neutral numbered names are the more honest choice. I also do not want to touch the switch structure or the matching rules. Exact-string matching, no trimming and the lossy default must all stay as they are, so that this stays a pure rename with no change in behaviour. Every case keeps pairing the same digit or int with the same position.

The enum declarations live elsewhere, and I still need to check that only the member names change there and not their underlying numeric values. If any of these values are stored as ints, a reordering would silently corrupt data. The bigger risk is persistence by name. If the project stores member names anywhere, through ToString, Enum.Parse, XML or a database column, the rename breaks reading existing data. That needs a search before I finish. Every other reference to the old names across the solution has to be updated too, and the compiler will catch those. Reflection or string-based uses will not be caught, so I have to look for those by hand.

Tests should pin the behaviour down so the rename is provably neutral. Each digit "0" to "9" must map to Klasse0 through Klasse9 and back again. Null, empty, " 9" and "10" must each give None, and None must format to string.Empty. For Gegenstandswert, ints 0 to 8 must map as before, while 0 and an out-of-range value such as 9 or -1 must both give None, and None must convert back to 0.